In the game controller's button hookup, each button is converted twice: first with an `as` cast, then with a direct cast. This redundant double conversion obscures intent and is noise to readers. The cleanup wanted: each button is cast once, with wiring behaviour unchanged.

The loop over ButtonsToHookUp checks the exact runtime type with GetType() against typeof(UIButton) and typeof(UIStateToggleBtn). Only then does it call HookupButton with the element passed through `as` and then a hard cast. After that exact-type check, the `as` can never yield null, so the outer cast does no work. The pair only suggests a null case that cannot happen. A single direct cast says what we mean: the type is already known.

I keep the exact-type comparison rather than switching to `is` or a pattern match. That would start wiring subclasses too, which is a behaviour change, and the comment says only plain types are wired here. The race controller's hookup has the same double cast and gets the same treatment, with its UIPedal case kept. A test would confirm that UIButton and UIStateToggleBtn instances still get hooked up and subclasses still do not.